In the group properties dialog, the delivery restriction radio buttons show the wrong state. A group that accepts mail only from certain senders shows "except from" selected, and a group that rejects certain senders shows "only from" selected. The dialog should reflect the group's real setting.

When the dialog loads delivery restrictions, it reads the group's "authOrig" property and puts the resolved logon name into UsersListView. It then checks ExceptfromRadioButton and unchecks OnlyFromRadioButton. authOrig lists the senders who are allowed, so that is an "only from" restriction. The "unauthOrig" branch has the reverse mistake: it lists blocked senders but selects OnlyFromRadioButton. The list contents are right; only the radio button selection is swapped in each branch. The fix is to swap the two Checked assignments in both places and leave the list filling and the AddExGenButton and RemoveExGenButton enabling alone.

I still need to check the save path. If it decides between writing authOrig or unauthOrig based on which radio button is checked, it already expects the correct mapping, so this fix is probably enough. If it was written to match the wrong display, it needs the same correction. A test should load a group with authOrig set and assert that OnlyFromRadioButton is checked, and load a group with unauthOrig set and assert that ExceptfromRadioButton is checked.